The SID/STAR availability CSV adapter has stale using directives. It still imports the old SelnoTix.Domain.ASInterfaces.ManagerInterfaces namespace and an unneeded ASConfiguration.Attributes.InstanceType import. It needs to resolve the manager interfaces and the user type from the top-level ASInterfaces namespace, like the sibling adapters, so the project builds consistently.

The adapter lives under SelnoTix.Domain, and it imports SelnoTix.Domain.ASInterfaces.ManagerInterfaces. That namespace appears to be going away in favour of the root-level ASInterfaces.ManagerInterfaces, which other files in this move already import. The constructor names its user parameter as ASInterfaces.UserInterfaces.IUser. Inside namespace SelnoTix.Domain..., C# probably resolves that leading ASInterfaces to SelnoTix.Domain.ASInterfaces first, and that namespace still exists for AdapterInterfaces and DataReload. So the partial name would likely miss the root-level user type.

Prefixing it with global:: makes the lookup unambiguous without renaming the domain namespace. The taxi adapter needs the same fix, and it uses that type in its constructor and in IntegrityCheck. I also drop the ASConfiguration.Attributes.InstanceType import, which looks unused here; EApplication.UserInstance should still resolve through the plain ASConfiguration import. The real check is that the file compiles. After that, it is worth confirming that constructing the adapter with a user still reaches AirportManager.GetInstance and the aircraft repository.